The printer widget no longer fits the reworked widget interfaces and error codes. Its generic attribute lookup by name, its refusal to be added to a parent, and its out-of-range reports still use the old interface layout and old, printer-specific or placeholder error codes. A host that talks to widgets through the common widget interface should be able to read and write the printer's attributes by name. Refusing a parent and rejecting a bad line or scroll value should give the same clear errors as the other widgets, so hosts can handle these cases the same way for every widget.

Right now WPrinter binds Attribute, AttributeType and HasAttribute to IGenericAttributes. It binds Closeable, Columns and Rows to IDialogAttributes. AddToParent returns Errors.NO_VALUE, and every range failure in the line and scroll setters reports Errors.PRINTER_ERR_DATA. The interfaces and the Errors enum are being reorganized around the whole library. In WString, position and size members move to IGenericAttributes, the system menu members move to IDialogAttributes, and Initialize is bound to IWidget. Errors now reads as descriptive names, most of which carry BPlus numbers. The printer has to follow that layout or it probably won't compile against the new interfaces.

For the name-based attribute access, I'm binding the three members to IWidget, because that is where the by-name lookup now lives. The bodies still just forward to WidgetSharedLibrary. The getters that are visible don't change, and I'm leaving the setter alone. Closeable, Columns and Rows lose their Implements clauses because the reshaped IDialogAttributes probably no longer declares them for this class. I keep them as public properties on WPrinter, still backed by the shared library, so code that uses the class directly keeps working. Any caller that reached these three through an IDialogAttributes reference still needs a look.

AddToParent is only a guard, since the contained form handles parenting and this should never be called. Returning NO_VALUE tells a caller nothing useful. WString now returns Errors.ParentWidgetDoesNotSupportChild from the same method, so I use that here too. Every widget that refuses a parent should say so the same way.

PRINTER_ERR_DATA is a printer-only code, and every place that raises it is a bounds check on an integer the caller supplied. Errors.ValueOutOfRange describes exactly that, so it replaces the old code everywhere instead of adding a new printer-specific name. I'm also not reusing SearchFailure, which is reserved for a search string that isn't found.

The checks themselves stay exactly as they are. VB's And binds tighter than Or, which matters for reading them. The current-line setter rejects values below zero, zero when there are valid lines, and anything past ValidLines. The select-lines setter rejects a positive count when no lines are valid, or a count that runs past the valid lines from the current line. The scroll setter rejects negatives. The top-line setter rejects values at or below zero or above ValidLines. The last one rejects values above Lines.Length and does nothing when the value equals it. I'm keeping these bounds as they are and only swapping the reported code. Any handler that matched on PRINTER_ERR_DATA or NO_VALUE needs updating, and the old enum members are probably gone, so the compiler will point to them.

Tests should pin down the following. AddToParent returns ParentWidgetDoesNotSupportChild. Attribute, AttributeType and HasAttribute give the same results through an IWidget reference as through the class. Each of the five setters reports ValueOutOfRange exactly at its boundaries: the current line at 0 with lines present and at ValidLines plus one, a negative scroll value, and the top line at 0. The same setters must not report an error for values just inside the range, such as a current line of 0 on an empty printer or a top line equal to ValidLines.